In the Appodeal ad network class, the local holding the result of showing a rewarded video or interstitial has a vague name that says nothing about what it means. It should read as whether the ad was actually shown, so callers' logic is easy to follow and hard to misread.

ShowRewardedVideo and ShowInterstitial each start a bool at false. If PolicyVariable.Instance.Value is true and Appodeal.isLoaded reports the ad type ready, they set it to the result of Appodeal.show, and then return it. The local is called flag, which hides its meaning: true means the show call reported success. The same kind of vagueness turns up in callers. In LevelLogic the result of adController.ShowAd is stored as isNotAds, which reads as the opposite of what it holds. So I rename the local to success in both methods.

This is a pure rename, so behaviour must not change. Both guards and their order stay as they are, the false default when either guard fails stays, and the return value stays the same. Nothing outside these methods refers to the local, so no other code has to follow. There is no new logic to test. A quick check that both methods still return false when policy is off or the ad isn't loaded, and otherwise pass through Appodeal.show's result, is enough.